Tapping pause freezes the game and shows the pause panel immediately, even while a cut scene is playing. The pause screen should instead wait its turn and appear after any cut scene already running. Repeated taps should not pile up duplicate pauses, and the pause ad spot should carry the game-mode context.

Right now pauseBtn sets Time.timeScale to 0 and activates pausePanel directly. That cuts into whatever cut scene is playing and stops time under it, so the pause screen bypasses the CutSceneManager ordering. PauseCutScene already exists, and LoadGameScenes.loadpauseScreen is what shows the pause screen when that cut scene comes up. So pauseBtn should queue PauseCutScene.instance through CutSceneManager.csm.addCutScene, after checking containsInQueue so that double taps or the ReverseDismissalScreen pause button don't queue it twice. loadpauseScreen then takes over freezing time and showing PauseMenu.pm.pausePanel. LoadGameScenes drops its own pauseScreen field, and its end check now reads pausePanel.activeSelf.

The declare-button visibility logic stays unchanged. The ad call now passes AdSystem.modeSuffix() and null, to match the wider atAdSpot signature. A test should check that pausing during a cut scene leaves timeScale alone until that scene ends, and that pressing pause twice queues one pause cut scene.